The dashboard test only checks that the logger name appears as an option in the logger dropdown. It never checks that picking that logger copies its name into the logger filter text box. The test should cover that selection behaviour, not just the option being present.

Right now the test loads the dashboard and asserts that the HTML contains an option whose value is the logger name plus ".Alpha". After that it posts values straight into Filter$TbLogger and Filter$DdLoggerType and presses Filter$BtSet. So the dropdown's role in the filter is not tested. The page probably posts back when Filter$DdLoggerName changes and fills the text box. A markup-only check stays green even if that postback handling breaks.

I'll have the Browser post Filter$DdLoggerName with the ".Alpha" name and set __EVENTTARGET to the dropdown, which mimics an auto-postback. Then I'll assert that the returned HTML has an input whose value is that name and whose name is Filter$TbLogger. The assertion depends on the attribute order the rendered markup uses, so it needs a look if that order differs. The later filter posts stay as they are and keep checking the summary rows.